The Jint-backed script engine keeps one interpreter per thread, held weakly and cached in a per-instance thread-local. When the engine's configuration changes, that cache is thrown away and disposed. A script call running on another thread at that moment can still be reading or writing the old cache after it has been disposed, so it fails with an error, or it stores an interpreter into a cache that is already gone. Changing the engine while scripts are running should never break an in-flight call. The next call after a change should simply get an interpreter built from the new state.

Today GetJintEngineThreadLocal double-checks `_jintEngineThreadLocal` under `lock (this)`, but only to create it. Reading `.Value`, checking the WeakReference, and assigning a fresh WeakReference all happen outside the lock. EngineChanged swaps the field to null and then disposes the old ThreadLocal without taking the lock. So a caller can read the field, lose the CPU, and then touch a ThreadLocal that EngineChanged has already disposed. There is a worse case: the caller passes the null check, EngineChanged nulls the field, and the caller then dereferences null. The swap-to-null comment only covers callers that arrive after the swap.

My fix is to make both sides use the same `lock (this)`. EngineChanged does its swap and dispose inside it. GetJintEngineThreadLocal runs its whole body under it: the Init check, the Value read, the IsAlive/Target check, and the rebuild via CreateRawJintEngine with its write back. I could have copied the field into a local and then caught ObjectDisposedException, but that still races and hides real faults. Making the field volatile would not stop the dispose from landing mid-use either. The cost is that every lookup now takes a lock, and CreateRawJintEngine runs while holding it. That should be acceptable, because the rebuild only happens on a thread's first access or after the interpreter has been collected. Because the lock is on `this`, Init probably needs a look to make sure it does not wait on anything that a holder of this lock is waiting for.

Two related fixes should go alongside this one. Method binding should return null when creating the instance fails, instead of building a delegate with a null target. The thread-local manager should also register a default engine, so per-thread callers resolve an engine at all. A test should bind an instance method on a type that has no parameterless constructor and assert that the function stays undefined. It would also help to call EngineChanged repeatedly while other threads run scripts, and check that no call throws.